In the built tunnel game, neither side of the race has working HUD controls. The runner has no boost or brake keys, and the catch-up offer has no pictures. The architect's drop buttons are an empty list, so no drop can be picked from a menu. The screen description says nothing about the runner, so a runner's progress can't be checked. The runner should get W to boost and S to brake. The architect should get one drop button per drop type, each with a menu filled from the current track's drops. The screen description should report the runner's state.

Right now the HUD builder sets up the architect's and runner's GUI roots, the architect's track selection and the runner's text fields, but nothing else for either side. It sets `hud.dropButtons` to an empty `SelectDropButton` array. No `SpeedRunnerButton` or brake button exists, and `hud.check`, `hud.ex` and `hud.catchUpTextGUI` are never assigned. The game code that expects these parts has nothing to work with. The screen description also stops after `TrackLine`, so a test can't see how a runner is doing.

For the runner I'll build the controls with the same `Button` and `Child` helpers the rest of the HUD uses. The speed-up button goes into the runner GUI under `ButtonName.RUNNERSPEEDUP` with hotkey "w". Brake goes under `ButtonName.RUNNERBREAK` with hotkey "s". The speed-up graphic is a quad child, and I'll remove its collider so it can't take the button's hits. It needs an `Animation` holding clips named "goingDown" and "goingUp", because the button plays them. Empty clips with the right names should be enough. I'll also make tiles for check, ex and the catch-up text.

For the architect I'll build one button for each of `STICKER` and `BULLET` under `archiDropsGUI`, side by side above the bottom edge. Each gets an icon plane, and a menu child with an `Animation` and a `DropMenuData` holding two quad items with `DropMenuButtonData`. The menu starts inactive. The menu items keep their colliders, because the release raycast has to hit them. I won't fill the buttons with drops here. The drops depend on the track, so `ArchitectGameplay` will call `SetupButtonAndMenu` on each button when it refreshes the track's drops. That call is guarded on `HUDScreen.me` and `GameController.MainPaver`, so it is skipped when either is missing.

Wiring this up exposes a few bugs in code that never ran before. In `SelectDropButton`, the base `OnButtonUp` and `OnButtonOffAndUp` clear `clickPosition` before the raycast uses it. I'll save the release point first. The raycast also passes `screen.layerNum` where a mask is expected, so it should use `LayerMask`. Separately, in `SLoopController`, a runner that reaches the track's end currently detaches and leaves the spline. A ball carrying `RunnerBall` should instead stop and wait there.

For the description I'll add a runner line. It is null unless this player is a runner with a character and `HUDScreen.me` exists. It shows the runner's state, its speed as an int, the saved speed-up to one decimal, lives, the distance behind the architect as an int, and the boost graphic's current clip. It uses `First()` on the speed-up buttons, which assumes the HUD always builds one. That holds for this builder, but probably needs a look if other HUDs can be `me`. The clip can be null before anything has played, so the clip part is included only when one exists.

Tests should cover the following. Pressing W changes the runner's speed-up and shows "goingDown" or "goingUp" in the runner line. S brakes. A runner that catches the architect stays on the track with its lives unchanged. For the architect, holding a drop button opens its menu, and releasing over an item picks that drop using the real release point. The drop buttons also have to show the new track's drops after the track switches.